There is no test showing that a PROFIsafe device added to a safety project, through the package's item template, reaches the process image of the EL6910 terminal that the project is bound to. Existing tests cover the initial process image update when the solution listener hears the project open. They do not cover a device added afterwards. We want coverage that adding such a device and then updating the image puts the device's output message in the PROFIsafe outputs data area, typed as its PROFIsafe message and sized to match. This guards requirements J35 and J28.

The neighbouring tests build a SystemManager with a device and an EL6910 box, identified by vendor 2 and product code #x1AFE3052. They write a safety project on that target with SafetyProjects.WriteOnTarget and check what the initial process image update writes into the terminal's ModuleInstanceXml. What they leave open is the path where a user adds a PROFIsafe device from the item template after the project exists. That is the case J28 cares about: the device's RxPDO has to land in the ProfisafeOutputs data area of the terminal.

My understanding is that adding a safety device does not touch the process image by itself; the TargetSystemHandler leaves it alone. The image is updated the next time the project opens, which is what the solution listener triggers. So the test should not expect AddItem to change the image. It should call project.InitialProcessImageUpdate() explicitly, the same step the listener runs, and then read the XML. The other route would be to drive the solution listener, but that route already has its own test. Calling the update directly keeps this test about the added device.

To add the device I use the real mechanism. SafetyProjects.Prototypes gives me the template directory under the project folder. GetTemplateFilename with an AliasDeviceType of PROFIsafe gives the template, and project.AddItem with VSADDITEMOP_CLONEFILE adds it as "Drive.sds" to the first group folder. The group needs a mapped application, so I write Group1.sal with a small safeAnd network and MapState set to true, as the other tests' WriteGroup helper allows. I assert that AddItem returns 0 so that a failed add does not pass silently.

For the assertions, the symbol in ProfisafeOutputs should be named "Message_1 RxPDO". I should not hard-code the size. The template decides how many output IOs the PROFIsafe alias device has, so I take the single ProfiSafeAliasDevice from the AliasDeviceDirectory and sum the BitSize of its Out IOs. The expected base type is PROFISAFEMESSAGE_ followed by the byte count rounded up from bits. I expect the area's ByteSize to be that count plus one, which probably reflects a byte the data area adds beyond the message. I need to check that against how the image builder sizes the area, so that the test states the intended layout.

The project is written to a temporary directory, so the body goes in a try/finally that deletes that directory recursively. No production code changes here; the test only exercises behaviour that should already hold.